The provisioning result types blow up with a NullReferenceException in Equals and ToString when no Value is set. Exchange Online cmdlet failures also don't reliably come back to the caller as a clear exception carrying the PowerShell error text. I want both fixed, and I want tests covering the new behaviour, because callers and logging depend on it.

ProvisioningUserResult and ProvisioningStringResult both call Value.Equals(entry.Value) in Equals and Value.ToString() in ToString. A default-constructed result has no Value, so comparing it or printing it dereferences null. I'll switch to the static Equals(Value, entry.Value) and have StringBuilder.Append take Value directly, since it handles null. A null-valued result then prints as " : Operation failed with error code 0" and two empty results compare equal. An empty result still differs from one built with "x".

On the PowerShell side, the session setup in the cloud interaction manager already throws new Exception(cmdlet_error) when the error stream is non-empty. I'm wrapping that work and the ExecutePSCmdlets body in try blocks. The catch and cleanup paths still need a look so that exceptions propagate as intended. Tests should pin down these cases: a malformed "Get-Mailbox -Identity" throws an Exception whose message contains "Missing an argument for parameter 'Identity'", plus the null Value equality and ToString cases.